The plan editor view model, like several other view models in the client, compares against bare magic numbers. It treats employee id 0 as the placeholder "no patroller", schedule types 1 and 2 as weekly and monthly, and API response status 0 as "no data". Its route-loading code also names its variables "router" when it means "route". Readers have to guess what each number means, and the values could silently drift from the model definitions. The plan editor should express these comparisons through the named values on the model and response types. Behaviour should stay exactly as it is today.

Today the plan editor uses literal numbers in several places. When the selected station changes, the setter walks `Patrollers`, skips entries whose `Data.Id` is 0, and sets `IsShow` by whether the patroller's station is among the related stations. If the selected patroller is not shown, it falls back to the entry with `Id == 0`. That entry is the `User.UndefineEmployee` item that the loading code inserts at index 0. The `IsWeeklySchedule` and `IsMonthlySchedule` setters write 1 and 2 into `Plan.ScheduleType`, and initialization reads them back with the same literals. The loading code treats `Status == 0` as "the server has nothing" for both patrollers and routes.

Each of these numbers already has a meaning defined elsewhere. The placeholder user is `User.UndefineEmployee`, so the placeholder id belongs next to it as `User.UndefineEmployeeId`. The schedule kinds belong on the plan type as `TYPE_WEEKLY` and `TYPE_MONTHLY`, and the response status codes belong with `ApiResponseStatus`, as `NONE_DATA` and `SUCCESSFUL` for the cases used here. I will use those names everywhere the literals appear, so that the reader sees "the undefined employee" and "no data" instead of 0. I need to confirm that the constant values really are 0, 1, 2 and 0, because any mismatch would change behaviour.

I am choosing named constants over an enum. `ScheduleType` and `Status` are probably plain integers that are serialized to and from the server. Changing their types would ripple into the invokers and the wire format, and constants give the readability without touching serialization. Also, `ApiResponseStatus` values are used as `case` labels in other view models, so they must be compile-time constants and not static readonly fields. I need to check how they are declared.

The same cleanup applies beyond this file. Other view models compare employee ids against 0 in the same way, and several `AfterLoadDatas` switches use `case 0` and `case 1`. Those should move to the same names so the codebase stays consistent. While I am here I will also fix the naming noise. `routerInvoker` and `routerResponse` become `routeInvoker` and `routeResponse`, and misspellings such as `reslut` and `responnse` elsewhere get corrected. The save path in this file starts a task, stores it in a local, and then awaits that local in a separate statement. I will collapse that into a single awaited `Task.Factory.StartNew` that returns the `PutData` or `PostData` result depending on `IsEditMode`. The semantics are unchanged.

A few edge cases need care. `SelectedPatroller` is restored with `Patrollers.Find(u => u.Data.Id == Plan.EmployeeId.GetValueOrDefault())`, so a null employee id maps to 0. That relies on the placeholder id also being 0, and I am leaving that line alone. If `UndefineEmployeeId` ever stopped being 0, the lookup would quietly stop matching the placeholder. The selected-station setter uses `value?.` and so tolerates a null station. The equivalent setter in another view model does not, but that is not this change's concern. When the response has no data, the routes path still prompts the user and navigates away. Only the comparison is renamed.

Because this is behaviour-preserving, tests should pin the mapping, not any new logic. They should cover several things. Setting `IsWeeklySchedule` true stores the weekly type, and setting `IsMonthlySchedule` true stores the monthly type. A plan loaded with each type sets the matching flag. Changing the station hides unrelated patrollers but always keeps the undefined-employee entry, and it falls back to that entry when the current selection becomes hidden. Finally, a no-data response for patrollers still yields a list containing only the placeholder.